Several local variables in the Apple Game Center achievements code carry an `i_` prefix, such as `i_TmpAchievementsData` and `i_hasFinishedWaitingForOnlineAchievementData`. Elsewhere the class uses `m_` for members and plain camelCase for locals like `achievementIdStr`. The `i_` prefix has no clear meaning, and it is spelled inconsistently: one name has a capital letter after the underscore and another does not. Readers can't tell what it marks. Please bring these locals in line with the plain camelCase style used for other locals in the class. Behaviour must stay exactly the same. This is a readability and consistency cleanup only.

Three methods in `AppleGameCenterBase` use the odd prefix. `LoadAchievementsCallback` and `LoadAchievementDescriptionsCallback` each fetch the temporary achievements object through `m_instance.GetTmpOnlineData()` into a local named `i_TmpAchievementsData`. They then add or set per-achievement progress on that object. `UpdateAnyAchievementListeners` keeps a boolean `i_hasFinishedWaitingForOnlineAchievementData`. It becomes true once `m_isWaitingForOnlineAchievementData` is set and neither description nor progress data is still pending. The boolean then decides whether listeners are notified with `m_tmpOnlineData`.

What `i_` is meant to mean is unclear, and the two names don't even agree on the capital letter after it. Other locals in these same methods, such as `achievementIdStr`, `achievementProgressPerc` and `achievementIndex`, are plain camelCase. So the fix is to drop the prefix and lower-case the first letter, giving `tmpAchievementsData` and `hasFinishedWaitingForOnlineAchievementData`.

I considered going further. I could inline the boolean into the notification branch, or reuse `m_tmpOnlineData` directly instead of calling `GetTmpOnlineData()`. Both would change more than naming, and the second might subtly differ if the getter does more than return the field. Keeping the change to a pure rename keeps it trivially reviewable.

Every name is a method-local, so nothing outside these methods can refer to it. No other file needs to change. I have to catch every use inside each method, including the two calls inside the loop in `LoadAchievementsCallback` and the assignment inside the `if` in `UpdateAnyAchievementListeners`. I also need to check that the new names don't shadow or clash with an existing field or parameter. A quick search for `tmpAchievementsData` and `hasFinishedWaitingForOnlineAchievementData` in the class should settle that. The existing field is `m_tmpOnlineData`, which is distinct.

Because behaviour is unchanged, no new test is strictly needed. If existing tests cover this class, they should still pass. Those tests should check three things: progress values from the achievements callback land in the temp data, descriptions get added with 0.0 progress when missing, and listeners are notified exactly once after both responses arrive. A successful compile is the main check that no reference was missed.